The main menu script is cluttered with redundant numeric casts: integer literals wrapped as `(int)1`, `(int)5` and so on in page comparisons, page assignments and the update-notes version checks, plus a float field initialised as `(float)2`. They add noise to code that already reads poorly, which makes the page-switching and update-notes logic harder to follow and review. I'd like this file cleaned up so the literals read naturally, with no change at all to menu behaviour, saved preferences, or the inspector default for the timeout.

The menu script compares and assigns plain numbers all over the place, but each one is wrapped in an explicit cast. `activePage` is checked against `(int)1`, `(int)2`, `(int)3`, `(int)5` and `(int)6` inside `UpdatePage`, and the click handlers `OnCLickedCredits`, `OnExitCredits`, `OnClickOptions` and `OnClickMain` assign cast literals before starting the coroutine. The update-notes block reads `updatedPrefs` from PlayerPrefs with `GetInt`, compares it against `(int)1`, `(int)2`, `(int)3`, bumps it to the same cast values, then writes it back through `global::global.SetAllPrefs`. The `timeOut` field starts as `(float)2`.

None of these casts do anything. An integer literal is already an `int`, so `(int)1` is just `1`. `updatedPrefs` is declared `int`. `activePage` is almost certainly an `int` too, since it's assigned and compared only to integers, but I'll check its declaration before relying on that. For `timeOut`, `(float)2` is a compile-time constant equal to `2f`. The casts are only clutter, and they make the branching look more subtle than it is.

I'll write the literals directly: `2f` for the float field, and bare integers for every comparison and assignment. One alternative is to introduce named constants for the page numbers and the prefs version, which would arguably read better. But that is a larger refactor and adds new names. The goal here is only to remove noise without changing meaning, so I'm leaving the structure, the nested if/else chain and the magic numbers as they are. I'm also not touching the deprecated `SetActiveRecursively` and `StartCoroutine_Auto` calls, or the oddly capitalised `OnCLickedCredits`. Renaming that method could break whatever UI wiring calls it by name, so it stays.

The edge cases are about semantics staying exactly the same. For `timeOut`, the serialized default has to remain 2.0. Because it's a public field Unity serializes, existing scene and prefab values override the initialiser anyway, and the initialiser's value is unchanged. For the update-notes logic, the `<` comparisons and the sequential bumps to 1, 2 and 3 must keep the same order, so a user on version 0 still sees every note (unless it's a first launch) and ends at 3. A user already at 3 must see nothing. The value stored under the "updatedPrefs_notes" key stays the same integer. For the page checks, the gap at 4 in the chain is as it was, and I'm not adding or removing any branch.

Nothing outside the file should need changes. The public surface is the same: field names, types and method signatures are untouched. Since the edits are literal-for-literal replacements, no callers or serialized data are affected.

There isn't much logic to test, but a quick check should confirm behaviour is unchanged. Each click handler should still set `activePage` to its value (6 for credits, 5 for options and for exiting credits, 3 for main) and activate the matching page objects. The notes migration should take a stored value of 0, 1 or 2 up to 3 with the expected `notePush` messages when not on first launch. A freshly added component should still show `timeOut` as 2 in the inspector. A clean compile with no new warnings is the main signal.